Aggregate functions ignore arguments that arrive as an adjustable reference. They fall through their switch on the value type and do not read the cells the reference points to. The result is a wrong sum, count, sum of squares or similar. Such references should be read exactly like ordinary range references in every function that accepts ranges.

In this file, three helpers switch on the value type of each evaluated argument: the one feeding context._doubleArray via AddNumbers, the repeat-count variant using AddNumbersWithRepeatCount, and the one computing CalcSumxSumx2. Reference and HeapReference are handled by calling GetAccessibleReference(context) and reading the resulting range. AdjustableReference has no case here, so it falls to whatever the default or remaining branches do, and the referenced cells are never read. Since an adjustable reference still yields a RangeReference through GetAccessibleReference, the cheapest correct fix is to add it as another label on the existing reference case rather than write a separate branch or convert it earlier.

The same gap exists across many built-in functions elsewhere: the counting, product, sum-of-squares, text-joining and data-import switches. Each needs the same label next to its reference case. Any switch I miss still needs a look. A test should pass an adjustable reference to SUM-like, variance-like and repeat-count paths and compare the results to a plain reference over the same cells, including a reference whose source is null so that context._contextRefSource is used.